After a movement update, the player's movement value refreshes, but the remaining-time value that goes with it stays stale. Anything bound to it, such as a countdown display, keeps showing old data. Both values should be current once the update finishes.

The update method first runs each delegate in m_acUpdateMovementCallback's invocation list, one by one. Only after that does it write curMove into the m_iMyMovement notifier. The method also receives curRemainTime, but never stores it, so m_iTime never changes here. Listeners that watch the time therefore show old data. The comment describing this method already talks about the notifier being updated after the callbacks run. It should now refer to notifiers in the plural.

The fix is to set m_iTime.Value to curRemainTime right after the movement value is set. That keeps the existing order: callbacks first, then the notifiers. I'm not moving the assignment ahead of the callbacks, because callbacks may rely on the old notifier state. A test should call the method with a new remaining time and check that m_iTime reflects it afterward. It should also check that m_iMyMovement still updates, and that the callbacks still run before either notifier changes. Nothing else needs to change.